The UI test driver for the PDF wizard can only add files and click through the operation step. It has no way to add a whole folder or to set the page options (radio choices, the range number boxes, the custom page text, the checkboxes), so Merge, Split, Remove and Extract cannot be tested per page choice. Add-files tests can also break when Mono's file dialog reopens in a folder an earlier test deleted. Tests need a short, readable way to set these options and to add a folder, and the add-files step must not depend on where an earlier test left the dialog.

The wizard helper finds controls by name with Form.Controls.Find and can click buttons. AddFiles types the quoted paths into the real Mono open-file dialog's combo box and presses Open. Nothing in the helper touches the form's dialogs themselves. So the file dialog opens wherever Mono last left it, and when that folder was a temp directory that an earlier test's data cleanup removed, the dialog probably misbehaves. Before clicking, I want to set the dialog's InitialDirectory to the folder of the first path.

The dialogs are components, not controls, so Controls.Find never sees them. The code points toward adding public accessors on Form1, but I'd rather not change the form just for the tests. I'll read the private fields openFileDialog1 and folderBrowserDialog1 by reflection (NonPublic | Instance) through a small generic helper. It is brittle if the designer renames them, but a rename would fail loudly. With that helper, AddFolder becomes simple: set SelectedPath on the folder dialog, install an OnDialog handler that presses OK, and click buttonAddFolder.

For the page options I want one compact string per test so Theory rows stay readable, such as "RBodd checkBox1 OR2=5 OR1=2". Set splits on spaces. A token with "=" sets a NumericUpDown's Value by parsing the decimal, or the Text of any other control. A bare name checks a RadioButton. For a CheckBox, a leading "!" unchecks it and no prefix checks it. The order of tokens matters because the form clamps ranges against each other, so tests can write "R2=4 R1=9" and expect the resulting clamp. Setting Value directly may throw if the number is outside the box's Minimum or Maximum. That is acceptable, since it would point to a bad test. Set also works before Next, as in setting radioSplit or checkBoxIncludeImg on the first step.

The new tests, covering page-choice outputs, enabling and order constraints on the boxes, metadata, and error paths, should pin down that each token form reaches the right control, and that repeated AddFiles calls work across tests.